On Android, authentication calls Unity's advertising-id request and waits for its callback. When the platform does not support that request, the callback never fires, so the login flow hangs. In that case the user should be marked unauthenticated and the caller told that login failed.

The Android auth path currently calls Application.RequestAdvertisingIdentifierAsync and does all its work inside the lambda. The lambda passes the advertising id and uid to NetworkManager.AuthAndroid, and that response eventually settles userInfo and invokes the callback. The return value of the request is ignored. Unity returns false when the request is not supported on the current device or platform, and in that case the lambda is probably never invoked. Nothing then updates userInfo or calls callback, and whoever started the login waits forever.

I'll capture the boolean the request returns. When it is false, I'll set userInfo.SetAuthenticated(false) and invoke callback with false, which mirrors what a failed auth should report. I considered falling back to calling AuthAndroid with an empty advertising id. The existing comment says the id goes to the server regardless of tracking state or errors, so that looks viable. But that would change what the server receives, so I'm keeping the failure explicit.

The true path stays untouched. A test should stub the request to return false and assert the callback fires exactly once, with false.